TTools requires a flight simulator version on construction, so exporting a flightplan to AIG TTools has to hardcode FS_12 although the flightplan has no simulator. The version looks unused. TTools should be creatable without one, so callers stop inventing a value.

Right now ExportToAIGTTools builds its TTools with FlightSimVersion.FS_12. That value is arbitrary: a Flightplan carries no simulator, and FS_12 just satisfies the constructor. TTools stores it in a Version property, and as far as I can tell nothing reads it. Traffic text files and BGLs are probably the same across simulators, so the version doesn't belong on the object. I'd rather remove the parameter and the property than pass a nullable or default value, because a default would keep suggesting the version matters.

After that, this export calls the parameterless constructor. The GaltaRa.TrafficTools.Aviation.FlightSimulator using seems to exist only for FlightSimVersion, so it can go, but I'll make sure nothing else in the file needs it. Other callers also need updating: ReadFiles, LoadFromBGL, and TrafficBGL.Read, which currently takes a version. For now ReadFiles and LoadFromBGL can keep their version parameter even though it goes unused. A test should check that exporting a flightplan still names the TTools from the flightplan's name, uses "Flightplan" when the name is empty, and replaces invalid filename characters with underscores.